Several methods in the snowman code use a local called `temp` for values that have a clear meaning. In one it holds the old action array, in another a spawn-offset multiplier, and elsewhere the current shot. This makes the queue-reversal and shot-spawn logic harder to read and check. Rename these locals to say what they hold, with behaviour left exactly as it is.

The queue-reversal method keeps a reference to `actionQueue` in `temp`, allocates a new array of the same length, and fills it from the back of `temp` using a counter `tempLength`. That counter starts at `Length-1` and is decremented each pass. The names suggest a length when the value is really a read index. I'll call the saved array `old` and the index `from`, so the loop reads as "take from the end of old". In the enemy shot code, `temp` starts at 1 and becomes 3 when `me.facingright`. It is then multiplied by `me.width` and the product divided by 4 to place the spawn x. `quarters` names that directly and matches the existing comment about width/4 versus 3*width/4.

The same pattern appears in the companion file's player shot spawn and shot loops, so those should get `quarters` and `shot` too, keeping the naming consistent. This is a pure rename, so operator order, integer division and the WeaponSprite arguments must stay identical. A test could pin down that reversal still puts the first planned action last, and that a width-62 enemy spawns at offset 15 or 46.